Agreeing to an agreement ends on a confirmation page that shows nothing about the agreement: not whose it is, not its name, not the day it was agreed. The counter-offer and timesheet pages are just as empty. Each of these pages should show its agreement's own details once it opens.

Today AgreedAgreementPage, CounterAgreementPage and Views.Timesheet.AgreementTimesheetPage are registered for navigation with no view model. Their siblings, such as SelectMemberPage and the membership pages, are registered as pairs. So the navigation parameters passed when these pages open go nowhere, and nothing on the page binds to the agreement. I am writing AgreedAgreementPageViewModel, which reads "AgreementDetails" for the creator's full name and the agreement name and offers a back command. I am also writing AgreementTimesheetPageViewModel, which loads the timesheet for the "Agreement" parameter. CounterAgreementPageViewModel needs the same pairing. I could lean on Prism's naming-convention auto-wiring instead, but the timesheet page lives in a sub-namespace, so I am registering each pair explicitly to match the neighbouring lines.

If the parameter is missing, each view model leaves its fields at their defaults, and the date falls back to today. A failed timesheet load shows a toast instead of throwing. The tests should check that agreeing after signing lands on AgreedAgreementPage and that going back shows the updated status.